In the hire popup, picking an existing customer on the Person tab before clicking a slot in the week grid doesn't work: the booking only exists once a slot is clicked, so the pick is lost or fails. Staff should be able to choose the customer and the slot in either order and have the saved booking belong to that customer.

In popHire, _bookingData starts as null, and only NewBooking creates it when a slot is clicked. The comment in the slot handler says so: the Person and Details tabs write into _bookingData, so a slot must be chosen before a customer is picked or saved. NewBooking also replaces the whole BookingDataset, so anything written before it is thrown away. My fix has two parts. First, _bookingData gets a fresh BookingDataset from the start, so the Person tab has something to write into. Second, NewBooking reads Booking.NxID_Customer before it builds the new SchedulerBooking and copies it across. Everything else still starts fresh for the slot. I still need to check that a new BookingDataset has a non-null Booking and that SetSelectedPerson writes the customer there, since this only works if both hold.

One effect: clicking a second slot now keeps the customer already picked, which fits "picked before or after the slot". I'll update the comment on the slot handler and the summary on NewBooking to say this. For the test, I'll give a kayak some availability, find the customer with a person search, and fill _bookingMeta and the lists. Then I'll call SetSelectedPerson before NewBooking, save, and assert that the saved booking's Customer.NxID matches the customer.